When round bets arrive in the rocket response, the bot list is built by fetching the device names cache from the model again for every single bet. This repeats the same lookup for each entry. The cache should be resolved once per response so building the list stays cheap and readable.

Right now, when res.ResponseRocket.RoundBets is non-null, the code projects each bet through BotToRocketBetInfo. Inside that lambda it calls Model.Get<DeviceNamesCache>("DeviceNamesCache") and then GetName(b.ClientId, b.DeviceId). The cache object is the same for the whole loop, so a string-keyed model lookup runs once per bet for no reason. The long expression is also hard to read.

I'll pull the cache into a local variable before the Select and have the lambda capture it. I'm not reaching for a class-level field or a cache reference stored at startup. That would change lifetime semantics if the model entry gets replaced, and reading it once per response keeps today's freshness. Behaviour stays the same otherwise. The list still goes into "Bots" via Model.Set, and the null check on RoundBets is untouched.

One edge case: if the cache entry is missing, the failure now happens once up front instead of on the first bet. For an empty RoundBets list it now also happens, where before no lookup ran at all. That is probably fine, but it is worth a look. A test should confirm the Bots list still carries the same names for each ClientId/DeviceId pair.